The mixed-type equality operators on TaskAttachment declare their untyped parameter with the framework type name `Object` instead of the C# keyword `object`. Style analyzers flag this, and it does not match the rest of the codebase. The parameters should use the keyword alias so the operators read consistently and the warnings go away. Comparison behaviour must not change.

TaskAttachment defines four operator overloads that mix the typed class with an untyped operand: == and != with TaskAttachment on the left, and == and != with it on the right. The right-hand form exists, per its doc comment, so that comparisons with the object on the left give the same result as the typed form. All four spell the untyped parameter as `Object`. The other files in this cleanup drop unused usings, and this is the same kind of tidy-up: prefer the language keyword over the BCL type name.

`object` and `System.Object` are the same type, so the operator signatures, overload resolution and the bodies (ReferenceEquals first in ==, and != delegating to ==) stay identical. I'm only renaming the type spelling, not restructuring the operators or merging overloads. That would risk changing which overload the compiler picks. Any existing equality tests should pass unchanged. A useful extra check compares a TaskAttachment against an object-typed reference from both sides, and against null.